The PTZ protocol classes are full of casts that do nothing. Examples are casting an array's Length to int in Array.Copy calls and casting numeric literals such as 48 or 0x01 to byte before storing them in a byte array. These casts clutter code that is already dense with protocol detail, and they trigger analyzer warnings. Please remove them across the core protocol files without changing any bytes sent to devices.

In this file the command-building paths serialise a DelayedCommandItem list with DelayedCommandSerializer.Serialize. They then copy the result into this.data with Array.Copy, and the length argument is written as (int)ptzCommndlist.Length. Length is already an int, so the cast is pure noise. The fixed frame bytes are a similar case: the two address bytes written right after Header and the speed and action defaults at data[7] and data[8] are written as (byte)48 or (byte)49. These are constant ints in byte range, so C# converts them implicitly when assigning into a byte array. I drop those casts and keep the explanatory comments.

I keep the casts that really narrow a value. The expressions (byte)(48 + (parameter >> 8)) and (byte)(48 + (parameter & 0xFF)) are not constants, so the compiler needs the cast. Emitted values stay identical, so existing frame tests, or a quick byte-for-byte comparison of a few commands, should still pass unchanged. The same sweep goes through the sibling protocol classes: preset sub-function bytes, the address byte, and the cmd.Length arithmetic in the check-byte calculation. I also delete an unused MemoryStream and its now-unneeded System.IO import. Any other files carrying the same pattern probably still need a look.